After a streaming select (SQLSelect with true), SQLRead counts columns from 0, while after a buffered select it counts from 1. That makes callers write different indexes for the same query. There is a second problem: a streaming reader that is left half read keeps its hold, so the next select, streaming or buffered, reads the wrong rows or fails. Column numbering should be the same in both modes, and any new select should take over cleanly.

In the SQLite class, SQLRead returns reader[col] as soon as a streaming reader is held, so columns start at 0 there. Buffered rows are read from 1, as the existing tests show with SQLRead(1). I am making the reader path return reader[col - 1] so that both modes share 1-based numbering. The existing streaming tests in each database's test file then move from SQLRead(0) to SQLRead(1). The reader field is only released once SQLNext runs out of rows. A half-read reader therefore still shadows the DataSet, and on some backends it probably keeps the connection busy. So the buffered SQLSelect should close the reader and null it before filling the DataSet. The streaming path should close the old reader before it assigns a new one.

The other database classes likely need the same treatment. That still needs a look. Separately, cmd?.CommandText in the catch block avoids a second exception when cmd is null. Each backend's tests should cover the same case: a select started, one row read with SQLNext, then a new select. A buffered or streaming select run next must return its own first row, and SQLErreur should be shown when it fails.